When reading the next chunk of an outgoing auxiliary transfer's source stream throws, for example on a disk error or a closed file, the exception escapes the send loop. The transfer should instead fail cleanly with an I/O error reason and the exception's message, so the peer is told and the loop keeps running.

Right now the send path takes tr.NextReadSeq and calls ReadNextChunkFromStream on tr.SourceStream under tr.Sync. It only handles a null or empty chunk, by calling FailOutgoingLocked with IoError and "Unexpected end of stream". If the read itself throws, nothing catches it here. The exception unwinds out of the loop, probably while the transfer is still marked active, and the remote side never learns why the data stopped. I want the same failure route the empty-chunk case already uses. So I wrap just the read in a try/catch, call FailOutgoingLocked with AuxTransferRejectReason.IoError and ex.Message, and break out the same way.

Keeping the try narrow means only stream errors are reported as IoError, and bugs elsewhere in the loop are not hidden. chunk becomes a nullable that is declared before the try, so the existing null check still compiles and works. I still need to confirm that break leaves the right loop and that FailOutgoingLocked is safe to call while holding the lock. A test should use a source stream whose Read throws. It should assert that the transfer fails with IoError carrying the thrown message and that no exception leaves the pump.